The Linux disk and CPU usage collectors and the processes collector each repeat the same logic for adding a category's configItemComponent and configItemComponentSlot to its labels. Each copy must be kept in step by hand. Collectors should share one definition, and the labels they produce should stay the same.

Today `LinuxDiskInfoCollector` and `LinuxCpuUsageCollector` each check `config.ConfigItemComponent` and `config.ConfigItemComponentSlot` inline before looping. Each non-empty value goes into `config.Labels` under "configItemComponent" or "configItemComponentSlot". The processes collector has its own private `AddConfigLabels(ProcessesMetricConfig)` with the same body. I move that logic into `SystemMetricCollectorBase` as a protected `AddConfigLabels(MetricConfigBase)`, so every collector deriving from the base can use it. Taking `MetricConfigBase` keeps it general. The processes collector then drops its private copy and calls the inherited one, which probably works because `ProcessesMetricConfig` derives from `MetricConfigBase`. I should confirm that.

The behaviour must not change. The body still uses `Labels.Add`, so calling it twice on the same config object would still throw on the duplicate key, as it does now. Tests should check that both labels appear when the values are set and are left out when they are null or empty, for each collector.